The Diagram web control no longer builds. In its callback dispatch code, the switch that decides between a short callback and a full image-grid refresh tests whether a handler is attached by comparing public events such as NodeDrop, NodeClick, KeyDown and CanvaClick to null. These events have explicit add/remove accessors, and C# does not allow that comparison for such events. Creating a new diagram also runs into an unclear View name. The control should compile again and keep choosing the refresh mode based on whether the user has actually attached a handler.

Right now the big callback switch tests handler presence by naming the public events directly, for example `NodeDrop != null`, `NodeClick == null`, `KeyDown != null || KeyPress != null` and `CanvaClick == null`. The other partial files declare every one of these events with explicit add/remove accessors that forward to a private delegate field. For an event declared that way, C# only permits `+=` and `-=` on the event name, so each of these comparisons fails to compile. The null check has to read the delegate field the accessors write to.

Those fields currently have single-letter names (b, c, d, f, g, h, i, j, k, l, m, o, p, q, r, s). This makes it very easy to check the wrong one. So I am renaming them across the partial class to descriptive names like m_nodeDropHandler, m_nodeClickHandler, m_nodeResizeHandler, m_nodeUpdateHandler, m_nodeChangeTextHandler, m_nodeDoubleClickHandler, m_nodeDropFromPaletteHandler, m_canvaClickHandler, m_keyDownHandler, m_keyUpHandler and m_keyPressHandler. I am not changing the events into field-like events, which would make the original comparisons legal. Keeping the explicit accessors leaves the public surface and the attributes on those declarations alone. Because these are partial files, every accessor body and every OnXxx raiser (OnKeyDown, OnKeyPress, OnCallbackRefresh and the rest) has to switch to the new names together. Otherwise nothing compiles.

The mapping has to follow what each accessor actually stores. KeyDownEvent checks both the key-down and key-press fields, because OnKeyDown raises both delegates. LoadNodeFromGroupBarEvent used to test GroupClick. The handler that is really invoked after a palette drop, though, is the NodeDropFromPalette delegate, raised right after SetupChangedData for the new node. So the short-callback decision there should depend on m_nodeDropFromPaletteHandler. How the obsolete GroupClick event relates to that field is unclear to me, and I will check that its accessors still compile after the rename. In the second switch, NodeResizeEvent already tests the node-drop handler, not the resize handler. Translating it literally keeps it reading m_nodeDropHandler. That looks questionable and probably deserves its own follow-up rather than being mixed into this build fix.

The new-document branch does `View = new View()`. Inside this class, View is a property, and the bare identifier is probably ambiguous with another View type in scope. Writing out Syncfusion.Windows.Forms.Diagram.View makes it clear which type is meant. A sibling file has the same kind of problem with `Common.EResourceFileType`, which needs to be qualified through Shared.Common.

Edge cases come down to the null semantics, which do not change. A delegate field is null until the first `+=`, and it returns to null once the last handler is removed with `-=`. Removing a handler that was never added leaves it untouched, as the CallbackRefresh comment says. So a page that subscribes and later unsubscribes goes back to the short-callback path. That matches the intent of the original checks.

For tests, I want the assembly to build first. After that, for each callback type (NodeClickEvent, NodeChangeTextEvent, NodeDoubleClickEvent, CanvaClickEvent, LoadNodeFromGroupBarEvent) a test should confirm that with no handler attached, IsShortCallback and m_bNeedUpdateImageGrid follow Flattened as before. With a handler attached, the full path should run and the handler should be called once. For NodeDrop, NodeResize and the key events, attaching a handler should set ShouldRefreshDocumentExplorer. Another test should attach and then detach a handler and confirm the control falls back to the no-handler behaviour.